In the user registration screen, a couple of database lookups are not protected from failures. When the user saves the record, the reload of the original user for "Meu Perfil" or the check for open service orders can fail, for example when the connection drops. When the user changes a user's status, the open service order check can fail the same way. Either failure escapes as an unhandled exception instead of a clear message, and the operation dies abruptly. The operator should see a readable error message that includes the exception text, and nothing should be saved or changed.

Right now the save path has two await calls with no guard around them. `_usuarioRepository.BuscarPorId(UsuarioAtual.Id)` restores IsAtivo, IsOwner, PerfilId and Status for self-edit. `PossuiOrdemServicoAberta(UsuarioAtual.Id)` runs only when the user was active in the loaded `Usuarios` list. The status toggle also calls `PossuiOrdemServicoAberta(usuario.Id)` with no guard. If any of these queries throws, the exception leaves the async command, and the operator either gets no feedback or the app crashes. Because the failure happens before the save or the status change, that step never runs. The user just isn't told why.

I'll wrap each call in a small local try/catch. On failure it shows `MessageService.ShowError` with "Erro ao salvar usuário: …" or "Erro ao alterar status do usuário: …" plus `ex.Message`, then returns early. I could wrap the whole method body instead, but these enclosing methods may already handle errors for the persistence step, and I don't want to swallow or re-message failures that happen later. A narrow guard keeps the existing flow readable. I store the check result in a `possuiOsAberta` local so the warning branch stays the same. The short-circuit `&&` goes inside the try, so inactive users still skip the query. For `usuarioOriginal`, a null result still keeps the in-memory values as before. Only a thrown exception aborts.

Tests should mock the repository to throw from `BuscarPorId` and from `PossuiOrdemServicoAberta`. They should assert that ShowError is called with the right prefix, and that no save or status update happens. A second set of tests should check that an inactive user never triggers the query, and that the warning still appears when the check returns true.